In the spike ability setup, the local that holds whether the spike count is odd is named `temp`. That name hides its meaning inside the damage formula. It should get a descriptive name so the formula reads clearly, with no change in behaviour.

The constructor takes `length` from `CreatureLoader.spikes.Count` and stores `length % 2` in a float called `temp`. It returns early when `length` is zero, which leaves `data` null. Otherwise it computes damage as the base term times `(1 + temp / length)`. The comment already explains that the value is 1 for an odd count, so three spikes give a factor of 4/3. The name `temp` says none of that, so I am renaming it to `odd` in the declaration, the formula and the comment. The same cleanup goes for other vague names elsewhere, such as `aa` and `array`.

I am keeping the float type and the order of the guard as they are, because this is a pure rename. The modulo still runs before the zero check, and that is harmless. Damage values should stay the same for every spike count: zero leaves data null, and odd and even counts keep their factors. Any test should confirm exactly that.